When an export mapping configuration holds more than one custom field line, the CSV class map registers the custom-fields reference map once for every such line, not just once. The exported columns for custom fields then come out wrong, probably duplicated. Each custom field should be exported once, at the positions given by the custom-fields entity map.

The constructor walks mappingConfig.Lines. Ordinary property lines are each mapped with Map(...).Name(...).Index(m_index++). Any line whose lowercased key starts with Strings.CUSTOM_FIELD_KEY builds a lambda that reaches the Strings.CUSTOM_FIELD_MEMBERS member. It then calls References<CustomFieldsEntityMap>(expression, mappingConfig). That reference map is built from the whole mappingConfig, so it probably covers every custom field by itself. Calling it again for each custom field line stacks redundant reference maps onto the same member.

The fix is a local flag, customFieldsMapped. It is checked in the else-if condition and set right after the one References call, so later custom field lines are skipped. I prefer this to first filtering Lines for custom keys and registering after the loop. The registration stays where the first custom line sits, and the existing comment only needs rewording. Custom lines still take no m_index, so the property column indexes do not change. A test should use a config with two or more custom field lines and check that each custom column appears exactly once, at the position CustomFieldsEntityMap gives it. A config with no custom lines should map just as before.